When the resource file is empty or stale and an LCA run is made with updating on, the file gets refreshed, but nothing shows that the run itself uses the fresh data. A construction should compute with the updated resources straight away, without warnings.

Today the test writes "{}" to ResourceCollection.ResourceFile, logs in, and calls RunLca with no constructions, run: false and update: true. It then only compares the rewritten file with resource_dump.json. So it shows the file is replaced. It does not show that the same run then reads the new resources rather than whatever was loaded from the empty file. If the collection still holds the stale, empty data after the update, probably nothing in the current test would catch that.

I'll give the run real work: one res-concrete-c30 construction, 10 m3, class SLAB, with the run left on. I'll keep the file comparison and also check that the run raises no warning-level runtime messages. Its second output should be exactly 2400.0. The warning check matters because an unknown resource id would probably surface as a warning, not a crash. Whether the loading code itself needs to reload the collection after the update still needs a look.